The price-table edit form no longer builds against the current parking library. The library's result codes for saving a price table, saving its items and deleting an item now use a common naming style: field name plus Vazio, CaracsInvalidos or JaExistente. The form still refers to the old names. The form needs to compile again. Each validation outcome must keep showing the same message and focusing the same control as before: empty description, duplicate description, invalid characters, no vigência day chosen, bad "De"/"Até" values, and a faixa that is still in use.

Today the form saves the price table, then each of its items, then deletes any faixas the user removed. After each call it branches on the result enum. For the header it matches CaracteresInvalidos, JaExiste, NaoPreencheu and ModoVigenciaNaoMarcado on ResultadoGravacaoTabelaDePreco. For items it matches CaracteresInvalidosAté, CaracteresInvalidosDe and NaoPreencheuDe on ResultadoGravacaoItensTabelaPrecos. For deletions it compares against ResultadoExclusaoItensTabelaPrecos.ExisteUtilizacao. Those member names are what now breaks the build.

The forms for tipos de ocorrência, tipos de veículo and impostos are moving to the same style, such as DescricaoVazia, DescricaoJaExiste and RegistroNaoEncontrado. So the cause is probably a library-wide renaming of result members. In this form the new names are DescricaoCaracsInvalidos, DescricaoJaExistente, DescricaoVazio and DiasNaoSelecionados for the header. The items use AteCaracsInvalidos, DeCaracsInvalidos and DeVazio, and a blocked deletion is TarifaFaixaVinculada. I map each one by meaning, not by position. ModoVigenciaNaoMarcado maps to DiasNaoSelecionados because that branch already says "Informe ao menos um dia no campo vigência" and opens pnlVIGENCIA. The new name matches what the check actually tests. ExisteUtilizacao maps to TarifaFaixaVinculada because the message there is about a faixa already in use.

I could compare against the numeric values, or ask for old-name aliases in the library. Numbers would hide intent and would break silently if values shift. Aliases would leave two names for each outcome, which defeats the point of the rename. So I update the Case labels to the new names and leave the message text, focus calls, AvisoInconsistencia calls and btnCONCLUIR re-enabling exactly as they are. The behaviour should not change, only the names.

Two things need a careful look. The first is every other branch in these Select blocks that uses a name I have not touched. That includes the case just before "Registro não Encontrado", UsuarioNaoEncontrado, and any further item-result cases below DeVazio. If any of those were renamed too, the build will say so, and I map them the same way. The second is that Case Else catches anything unmatched. If I map a name wrongly but it still compiles, that outcome falls through to the generic branch and the user sees the wrong message. I also check that ExcluirItemTabela on dllTABELAITENS still returns the enum I compare against. The existing note about Exit Select leaving the whole Case Else, and skipping the remaining deletions, describes flow I am not changing.

Beyond this form, any other screen that uses these three enums needs the same update. The sibling forms shown are already being handled the same way. A project-wide search for the old member names should come up empty before I call it done.

A test should drive each outcome through the form and check the message, and where the branch has one, the focused control or the highlighted row. These are the cases to cover:
- an empty description
- a duplicate description
- a description with invalid characters
- no vigência day checked, where pnlVIGENCIA must become visible
- an item with an empty "De"
- an item with invalid characters in "De" or "Até"
- removing a faixa that is still referenced, which must show the "já está sendo utilizada" warning

The item cases must leave btnCONCLUIR enabled and stop the save, as they do today.